The euControl library the soltaRix forms depend on has been split up. The action-type enum and the record-array types now live in xmlControl, and the record type lives in alvaVel. The forms' lstStrax handlers still name euControl, so the project has to be repointed to the new namespaces to build again.

In this form, lstStrax_SprActionEvent takes an euControl.euActionType. It compares that value against euControl.euActionType.edit, add and del to decide whether to open the edit dialog, create a new exclusion through frmEditExclude, or delete the current row. Because euActionType now belongs to xmlControl, every one of those fully qualified references breaks. The euControl using directive does too. I'll change the handler's signature and the three comparisons to xmlControl.euActionType. The branch bodies stay exactly as they are. I'll also replace the using with alvaVel and xmlControl, as the sibling forms do. That way any unqualified recRecord or recArray in this file still resolves.

Elsewhere the same split applies. recArray moves to xmlControl and recRecord goes under alvaVel, which shows in the SprChangedEvent and SprSelectEvent signatures. One risk is ambiguity: if alvaVel and xmlControl both end up exposing a type with the same short name, unqualified uses could fail to resolve. I'll keep qualified names wherever the code already qualifies. The event delegate on the lstStrax control probably now uses the xmlControl enum too, so the handler signatures must match it or the designer wiring won't compile. The real test is that the project builds. After that, clicking edit, add and delete on this list should still take the same branches as before.